The auto-connect monitor in the main tally form probably no longer builds. The file pulls in namespaces and type aliases that no longer resolve, and its check for existing TSI connections calls a connection-list accessor the form control seems not to offer any more. The goal is for the monitor to compile again and keep the same retry behaviour when the TSI connections list is empty.

At the top of AutoConnectTask's file, frmTallySystem imports TallyConsoleApplication.Resources, Delayed_Coils, Web_Output, WMI_Utility and SqlAPI. It also declares two aliases: ExceptionInfo, built on Trace.ExceptionInfo, and Table, built on NameDependency. These namespaces and types most likely no longer exist or are not referenced here. The same kind of cleanup is happening in neighbouring files, where the Extensions and Helpers imports and the uniqueIDPKTables field are going away. The private AutoConnectStateEnum (INIT, CONNECT, DISCONNECT) also looks unused and should be checked before I drop it. I am removing these rather than adding stubs, because stubs would only keep dead code alive.

The real behavioural point is the empty-connections check in the auto-connect loop. It calls mainFormControl.GetCurrentConnectionsList().Count, and that accessor probably is not available any more. The connections are held in currentTSIConnections, so I will read the count through currentTSIConnections.GetCurrentConnections() instead. Everything after that check stays the same: when the count is 0, it logs "No TSI connections list: retry connection", then calls DisconnectSession to clear state before retrying. A test should cover two cases. With zero connections, the monitor disconnects and retries. With one or more connections, it leaves the session alone. I still need to look at any other callers of the old accessor.